Clicking a download notification to dismiss it must stop the timed slide-out that is still waiting. Otherwise that slide-out can hide the next message early. Today this depends on naming tweens and stopping them by name. Our LeanTween setup probably doesn't support that, so it needs to work with the library as it is.

Right now `closeNotif` calls `LeanTween.StopByName("notifOut")` before it slides out. `slide` tags each tween `"notifIn"` or `"notifOut"` through `setName`. I doubt the LeanTween version we ship has `setName` or `StopByName`, which would break the build, so I need to check that. The stop also sits in the wrong place. It runs on every close, including the delayed auto-close. The only case that needs it is the click, which has to replace a pending delayed close.

I'll drop the naming from `slide` and the stop from `closeNotif`. Instead, `onClick` will call `LeanTween.cancel(mainRect.gameObject)` before `closeNotif()`. That cancels every tween on the panel, not only the delayed slide-out. If the user clicks during the slide-in, that tween dies too, and `moveX` should carry the panel out from wherever it currently is. Cancelled tweens probably don't fire their `onComplete`, so only the click's close resets `_showing`. Any other caller that might invoke `closeNotif` twice still needs a look. A test should show a message, click it before the auto-hide delay, show a second message, and confirm it stays up for its full time. It should also cover a click during the slide-in.